In tutLvlMngr, checkClearedFormulaNum uses a vague local named bol for its result, and its comment refers to that name too. Rename it to something that says what it holds, so the lookup reads clearly. Behaviour must stay exactly the same.

checkClearedFormulaNum loops i from 0 while i is less than totalFormula. It sets a local bool to true the first time clearedFormulaNum[i] equals fmlrNum, and returns that bool. The local is called bol, which only names its type, and the comment above the loop repeats that name. I want to call it found, because that is what it records. I will update the comment in the same edit so it still matches the code.

I am keeping the loop shape as it is, including the !found guard and the scan of the remaining slots. An early return or a LINQ Any would be shorter, but this is meant as a pure rename, so I am leaving behaviour alone. That includes the quirk where a query for 0 returns true while any slot is still unset. The method's signature does not change, so callers need no edits. A test that checks a cleared number, an absent number and the 0-default case would pass unchanged.